The dialogs reach the global event bus in several inconsistent ways: `Events.instance`, `Events.globalEvents`, and `Events.Instance` with differently named add and remove methods. Every dialog should subscribe and unsubscribe through one consistently named accessor. That keeps the code readable and keeps each listener's add paired with its remove.

In this dialog, `Events.instance.AddListener<SelectedUIEvent>(OnSelected)` subscribes during setup and `OnDestroy` removes the listener through the same lowercase accessor. Other dialogs use `Events.globalEvents`, and one calls `Events.Instance.addEventListener`. So the same singleton is reached through several names, which probably reflects a rename on the `Events` class. I'm settling on `Events.Instance` with `AddListener`/`RemoveListener`, because that matches the PascalCase `ObjectManagerHub.Instance` this file already uses. Keeping a lowercase alias around would leave the split in place.

Here the only edits are the two `Events` calls. The `ObjectManagerHub` dispatcher subscription and the null-guarded teardown stay as they are. The add in setup and the remove in `OnDestroy` have to change together so they keep going through the same bus. The other dialogs need the same rename, and a Village UI view still uses `OM.instance`, which should switch to the full `ObjectManagerHub` name. Any remaining callers of the old accessors still need a search. A test should check that `SelectedUIEvent` reaches `OnSelected` and stops arriving after destroy.